The dragon realm tests exercise only the happy path: awaken, gather every essence, see the results popup bank them. Several realm behaviours have no coverage. Leaving early through the back button should ask for confirmation, with the realm paused while asked. Cancel should resume play, and Ok should show results counting only what was gathered. A realm covered by a popup should stay visible but frozen. Leaving should clear essences and stars. A dragon past the world edge should turn back. These need tests so regressions in the realm's flow are caught.

The existing fact, AwakenedDragonGathersTheEssencesAndTheResultsPopupBanksThem, does all its setup inline. It gets ScreenDragonPondClass and calls PlayAwakenDragonCutscene(3, 1, 2). It pulls the awaken cutscene off the private _dragonAwakenAnimation animator, then fires the clip events PlayAwakeningSound, GoToDragonPond, DisperseEssence and DisableAwakenGameObject by hand. Later it taps the share popup's _continueButton by casting the field to RipplingButtonClass and invoking onClick. Any new test that needs an awakened realm would have to repeat that block, so I want it factored out first.

I'll lift the awakening into a static Awaken helper that returns the screen. While I'm there, it will also assert the cutscene object ends up inactive once DisableAwakenGameObject runs, which the inline version never checked. A small Tap helper that casts the named field to Button and invokes onClick covers both the share popup and the dragon screen's back button. Casting to Button instead of RipplingButtonClass should still work, since the latter is probably a Button subclass. That is worth confirming, because the cast would throw otherwise. The existing fact then just calls Awaken() and Tap(share, "_continueButton").

For the early-exit test, I set Awakens to 1, awaken, and check that _backButton starts hidden and appears once one essence is collected via Fly. Tapping back should raise exactly one alert through AlertManager, and DragonPondClass.Paused should be true. To prove the pause is real, I record the dragon's position and realm.GetCurrentTime(), fly ten frames, and expect both to be unchanged. Cancel must clear Paused. Tapping again and pressing Ok should make PopupDragonRealmResults the active screen, with _essenceCounterText reading "1/" plus the total. Awakens should drop to 0 and EssenceCurrency should rise by exactly one. That pins the partial count, not the full count.

For covering versus leaving, I use the Realm() fixture directly. Along the way I check that SetDragonRealmMinMaxEssenceCounts bounds the dispersal: min/max of 0/0 should still yield one essence, and 4/2 yields four. That edge is easy to break. I must restore the counts from GameClass.Obj.PondData afterwards so other tests aren't affected, which is why SimpleJSON gets imported. SetPondActive(false, ..., Mode.None) models a popup on top. The realm must stay active with the dragon frozen, and reactivating must move it again while keeping the one collected essence. Mode.Remove models leaving. The realm hides, NumTotalEssences returns to 0, and every pooled Essence and ConstellationStar under their holders is inactive. I assert the pools are non-empty so the All checks can't pass vacuously.

The edge test places the dragon at WorldMoveLimit + 50 on the y axis. It drives realm.FrameUpdate with Engine.FrameStep inside RunUntil, and expects the local distance from the centre to fall below WorldMoveLimit within 900 frames. Then it removes the pond so later tests start clean.

Essence counts, pause state and AlertManager are likely shared static state. So each test should leave the realm removed or returned through the results flow. The existing Dispose probably resets the rest, but that still needs a look for Paused and the alerts list.